When the chat window is reopened after being closed, the chat list can stay empty. This happens when the default filter tab is still selected from the previous open. Each reopen should show the default filter's messages, with the channel display and channel buttons in a matching state.

On open, the coroutine subscribes to ChatDataMgr and ChatLanguageOption events. It then calls chatTypeTap.SetDefaultToggleIndex with DEFAULT_CHAT_FILTER and relies on the resulting tab click to fill the list. Closing the window clears the lists. If the default tab is still the selected toggle from the last session, no click fires, so nothing repopulates the list and _curFilterType may also be stale.

I'll set the toggle with SetToggleOnIndex so the visual state is right. Then I'll do the work directly instead of depending on a click event: assign _curFilterType to DEFAULT_CHAT_FILTER, and call RefrashChatList, UpdateChatChannel and UpdateChannelButtonInteractive. This also runs when chatTypeTap is null. If a click does fire, the list is probably just refreshed twice, which is harmless, but the tab handler still needs a look to confirm that. A test should close the window while on the default tab, add messages, reopen, and check that the list shows them. It should also cover reopening after a different tab was last selected.